Hemisphere receiver configuration modules take their IDs from a mix of shared enums and the Hemisphere-specific one. Every Hemisphere module, including the NMEA talker and its cross-lookups, should take its ID from the single Hemisphere configuration list, so IDs stay consistent and lookups agree.

Right now NmeaTalkerConfiguration registers itself with ReceiverConfigurations.NmeaTalker. When it saves, it fetches the sentences module through ReceiverConfigurations.NMEAStrings. Elsewhere the reset module asks for the talker through ConfigurationModuleType.Talker and casts the result to NmeaTalkerConfiguration. A comment there already warns that this cast throws if the module behind that ID is something else. With three enums handing out IDs, a module can register under one value while a caller asks for it under another. I want each Hemisphere module keyed off HemisphereConfigurations only. For this file, that means using HemisphereConfigurations.NmeaTalker in the constructor and HemisphereConfigurations.NmeaStrings in the save lookup.

The other Hemisphere modules move the same way: strings, reset, mask, precision, mode, SBAS and the subscription modules. Because every constructor and every GetConfiguration call has to agree, I am changing them together, and I still need to check the receiver's module registration. A test should build a Hemisphere receiver and resolve the talker and strings modules by their new IDs from each other's save path and from the reset path. It should check that the casts succeed and that no two modules share an ID.